The fortress and muster point dialogs include a building details page, but it does not behave like the details page of other buildings: it is not filled in and does not react to the player. Both dialogs should show and handle building details like the rest of the city's buildings.

Right now `RegisterContent` gives "fortressDlg" only `FortressDialogMediator`, and "musterPointDialog" only `MusterPointMediator`. Both dialogs hold a building details page (the `DetailsPanel` and `buildingDetail` fields), but nothing mediates that page. So it probably never gets its notifications or its data. I could make each dialog's own mediator forward building-details traffic, but that would copy what `BuildingDetailsMediator` already does. It is simpler to pass `BuildingDetailsMediator` as an extra mediator type when registering each dialog, the same way `RegisterContent` already accepts mediator types. I still need to check that `BuildingDetailsMediator` can find its view inside these dialogs' content. Its registration for other buildings probably shows how it expects to be wired.

The dialogs build their pages themselves, so the host setup needs to mark `FortressDialog`'s `DetailsPanel`/`ConquestsPanel` and `MusterPointDialog`'s `buildingDetail`/`deploymentSwapPanel` as not saved. The hospital's two page templates are saved as prefabs instead. A test should open each dialog and check that the details page shows the building and raises no exceptions.